In the decoration and merchandise detail views, the list that holds every attribute row created while the view is open is named `checkCanBuy`, and the local variable for each new row is named `sprite`. Neither name matches what the objects are, so readers misread the cleanup code. Rename them to describe what they hold. Behaviour must stay the same.

Both views use the same pattern. `GetTextInLine` instantiates `inlineSprite` under a parent, activates it, adds it to a list and returns it. `OnViewClose` destroys each entry's game object, clears the list and nulls the icon sprite. The list is called `checkCanBuy`, which suggests a purchase check even though it only tracks rows for teardown. The local `sprite` is an `ItemAttribute`, not a Sprite. That is confusing next to `itemicon.sprite`, which really is a Sprite. I am naming the list `createdAttributes` and the local `attribute`, matching the doc comment that says rows are destroyed on close.

This is a pure rename, so the instantiate, the null check and the destroy loop stay the same. I apply it to both view classes so they stay parallel. Both fields are private, but I still need to confirm nothing else in those classes, such as a hidden field or the rest of the file, refers to `checkCanBuy`. Because behaviour is unchanged, a test that opens and closes a view and checks that no rows remain should still pass.